After a deck is edited and saved, its card links are rewritten in the database. The in-memory deck's slots still carry their old ids, which no longer match any row. Each slot in the saved deck should refer to its freshly written link row.

CompleteEditDeck renames the deck and removes its head with RemoveDeckHead. It then reinserts the card links through InsertDeckData before sending the deck to the server or through the dummy request. The deck's cards keep whatever slotId they had, so after the rewrite the slots point at link rows that were just replaced. The fix is to assign new ids right after InsertDeckData. I take SQLUtil.GetLastAutoIncId("DeckCardLink"), subtract d.deckCards.Count, and then hand out consecutive ids to the slots in list order.

This relies on InsertDeckData inserting exactly one row per slot, in deckCards order, with contiguous autoincrement ids and no other inserts in between. That is probably true, but I should confirm it in InsertDeckData. Re-querying the rows would also work but costs another read. The test should select the links ordered by Id and assert that the slots' slotIds equal those row ids in order. It should still check the card ids, now sorted separately.